The failure-mode and failure-cause code lists are filtered wrongly. Today they filter by the defect object in the form data, not by the equipment being looked up, so every child equipment walked gets the same filter. Failure causes also ignore the chosen failure mode. The lists should filter by the current equipment, and the cause list should honour the selected failure mode and the configured relation settings, so users see the right codes.

When this code builds the lookup for t116feilmode and t117feilaarsak, it calls RelCodeWhere with the table name and ds_values. The helper then works out the equipment from the defect row in ds_values and ignores s_objid. That matters because the caller walks child equipment and passes each child as s_objid. With a defect row, every child repeats the same filter. I want RelCodeWhere to take the equipment id directly, along with an optional failure mode and a relation setting. For modes that means s_objid, null and cStartData.DefectModeRelation. For causes it means s_objid, the "feilmodus" value from the first row of ds_values, and cStartData.DefectCauseRelation. Passing these in explicitly is better than having the helper dig through ds_values, since the caller already knows which equipment it is on.

Reading the failure mode needs a guard. If ds_values is null or has no tables, I pass null. The guard does not check for an empty Rows collection, so that case still needs a look. The helper's own signature and the matching FDVSQL caller have to change together with this one. Its fallback clause for codes with no equipment also needs parentheses, because "and" binds tighter than "or". A test should pin down three things: child equipment gives different filters, the cause list narrows when a mode is set, and codes with no equipment match only when all of rk1 to rk4 are null or '%'.